The reset-stats GUI code in allPrefs is cluttered with explicit (float) casts on every Rect coordinate, and the same noise shows up elsewhere. The casts make simple layout numbers hard to read. I want the code to read naturally, with the same button positions and behaviour as today.

In OnGUI, the allPrefs two-step reset draws RESET STATS at (0, 0, 100, 50). Once sure is set, it draws CANCEL in the same spot and CONFIRM at (0, 60, 100, 50). CONFIRM calls PlayerPrefs.DeleteAll. Every coordinate is wrapped in (float). Integer literals convert implicitly to float in C#, so new Rect(0, 0, 100, 50) picks the same constructor and gives the same values. The casts are pure noise. I drop them and leave the sure logic and layout as they are.

The same cleanup applies in a few sibling scripts. The sphere radius in gizmo, the z threshold in makeblind, and an (object) cast on an argument in LoadAndScore_legacy all get the same treatment. That last one needs a look: removing the cast must not change which RuntimeServices.op_Addition overload is chosen. This is a compile-only refactor, so a check needs to confirm that the buttons land where they did, that the reset flow behaves as before, and that the gizmo, makeblind and LoadAndScore_legacy scripts behave as before.